The menu test that checks mouse play defines its own local lambda to send mouse-move events to the form. A new gameplay test suite needs the same mouse, key-press and key-release driving. The input simulation should live in one shared place so every test drives the form the same way.

Right now MousePlayOffAndOnStopAndStartTheShipFollowingTheMouse builds a moveMouse lambda. It calls CallSub on the form's OnMouseMove with a MouseEventArgs that has no buttons at the given x and y. The gameplay tests I'm writing also need to move the mouse and to press and release keys through OnKeyDown and OnKeyUp. Copying these lambdas into each test class would let them drift apart. So I'm putting MoveMouse, Press and Release in the shared Game module next to CallSub, ClickItem and Checked.

The menu test then calls MoveMouse(f, 400, 300) instead of the lambda. The event arguments stay the same, so its assertions still hold unchanged. With the mouse play item off, Px must not become 400 - 90. With it on, Px must be 400 - 90 and Py must be 300 - 20. That keeps pinning down the mouse-play behaviour.